Lesson 18 of the second scene set, the lion-and-hunters game driven by SGGameManager18, has no end-to-end test, unlike the other lessons. A test is wanted that builds the lesson's prefabs, finds the orange craft, plays until a point is scored by steering the lion toward a nearby hunter and hitting it, and then quits back to the lesson menu. The lesson seems to depend on physical contact between a child part of the lion and a hunter, so the test prefab children need to be able to take part in collisions. Debug log dumps for this test set should also go to a distinct file.

The test helper Prefab builds a root with an Animator, a renderer and a collider, and for each named child path it walks the segments and creates any missing child through Child, adding only a MeshRenderer to it. Child itself just makes a bare GameObject and parents it without changing its local transform. So every child in a test prefab can be drawn but has no collider. For most lessons that is probably enough, but in lesson 18 the lion probably scores when its "polySurface799" part touches a hunter, and a child with no collider probably cannot stand in for that part in a contact.

Rather than calling AddComponent one by one after creation, I will let Child take an optional params list of component types and hand it to the GameObject constructor. Existing callers that pass only a parent and a name keep working, since the params array is simply empty. Prefab then asks for MeshRenderer and BoxCollider on every child it creates. This touches every prefab with children, not just lesson 18; I should check that the earlier lesson tests still pass with the extra colliders, since a new collider could start firing contacts that used to be ignored. The doc comment on Prefab must also say each child now has a collider.

The new test C18_LionHunters registers "sz_1113" with the child "polySurface799", plus "BackGround", "sz_x1" and "sz_x2", starts SGScene2 for lesson 18 with SGGameManager18, picks Orange, and drives play with a per-step policy. Each step it looks for a HunterCtrl whose local x is within 0.16 of the center; if there is none it does nothing. If the hunter's side matches the sign of the lion's localScale.x and the Animator's "left" bool is set, it fires a trigger between the lion's polySurface799 child and the hunter through Host.Trigger and holds no key. Otherwise it presses Left or Right toward the hunter's side. I need to confirm that Host.Trigger behaves as I expect and that the "left" bool really marks the attack pose; if the condition is wrong the loop just keeps moving and the score assertion fails, which is the right signal.

Edge cases: FirstOrDefault picks an arbitrary hunter when two are near the middle, which is fine since either one works. When localScale.x or side is exactly zero the product is not positive, so the policy keeps pressing keys instead of striking, which should settle after a step.

The I7DUMP debug path in Quit and PlayUntilScored is changed from log.txt to a-log.txt so dumps from this test set don't overwrite dumps written elsewhere under the same directory. The test should pin down that Points is no longer "0" after play, and that Quit still shows the quit image and returns to the menu.